The attribute-cleanup routine in this helper keeps all its lookup tables in one local list named `image`. The name has nothing to do with what the list holds. It actually holds land-class and attribute code lists (TBXHDM codes, DLBM groups, ZZSXDM codes) that decide which fields get cleared. Anyone reading or changing the rules has to work out from scratch what `image` means each time it is reused. I want the variable to say what it holds, so the rules read plainly. The cleanup behaviour must stay exactly as it is now.

The method declares a single `List<string> image` near the top. It reassigns it several times, each time to a fresh list of codes, and then tests the list with `Contains`. First it holds TBXHDM codes such as "HDGD" and "YJGD", which are cleared unless `dlbmGroup` is "01". Then it holds codes like "HDGY" and "DLGY", tied to group "06". After that it holds DLBM groups starting "01", "02". Later it holds ZZSXDM values such as "LS" and "FLS", then DLBM codes "0301", "0302" for the JKHF/GCHF rule, then groups "04", "05", and finally two lists starting "1001", "1002", which drive the CZCSXM and XZDWKD resets. In every use the list is a set of codes to match against.

The problem is only readability. The name `image` suggests a picture or raster and hides what the list is for. The comments around each block already describe code lists, so the variable name works against them. Whoever next touches a rule, for example adding a code to the "06" list, has to first convince themselves that `image` is just a scratch code set.

I'm renaming it to `codes` and keeping the rest as it is. The code does suggest another option: split the list into one named, read-only set per rule, built once outside the feature loop. That would be tidier and a little cheaper. But it moves code around, adds declarations, and makes the review about more than a name. A straight rename can be checked by eye and cannot change behaviour. Some of the conditions carry redundancy: the repeated `Contains` on `iDLBM` in the group check, and the `StartsWith("01")` test that the existing comment already flags. Those are separate cleanups, and I'm keeping them out of this change so it stays a pure rename.

The rename has to hit every place. That means the declaration, each `image = new List<string>` reassignment, and each `image.Contains(...)` inside the TBXHDM, ZZSXDM, CZCSXM and XZDWKD blocks. If one is missed, the build fails, which is the safety net. I still need to check two things. First, that the class has no field or property called `codes` that a local would shadow. Second, that no lambda or other spot in the method refers to `image` in a way the build wouldn't flag. The separate `list` variable used in the ZZSXDM exception check is a different local and keeps its name.

Edge cases don't really change, because nothing runs differently. The null and empty checks on `iDLBM` via `ToTrim()` stay the same. So does the mix of `ToString()` and `ToTrim()` when reading values, and the XZDWKD comparison against the text "0". Each list is still rebuilt per feature in the same order, so any block that reads the list sees the same contents as before.

For testing, the key point is that outputs are identical. A regression check should run a handful of features through the method. They should cover a TBXHDM code from the first list with a group other than "01", a "06"-list code outside group "06", a JKHF value on a DLBM outside the 03xx list, and a DLBM like "1001" alongside one outside the XZDWKD list. Then it should confirm that the cleared fields, including TBXHMC, ZZSXMC, CZCSXM and XZDWKD, match what the current code produces.